The gameplay panels misbehave in a few places. When the hide-scene toggle on the control box is turned on, the scene is shown instead of hidden. The score grid's sort treats unscored rows inconsistently: two unscored rows each claim to come first, so the ordering can be unstable. The normal panel can also fail when a score has no buff for a key, and the PK panel can fail when a role has no RPG score. These should all be fixed.

The control box raises OnHideSceneAction with a bool that means "hide". Today the handler names it show and passes it straight to proxy.ControlScene, which probably expects a show flag, so the scene is inverted. I'll rename the lambda parameter to hide and pass its negation. The camera-fix handler next to it keeps its own parameter as it is, and I'm not touching it. In SortGrid, a null a, or an a without a GamePlayModeScore, returns -1 no matter what b is. Comparing two such rows in either order gives -1 both ways, which breaks antisymmetry, and the sort can misbehave. I'll return 0 when b is also null or unscored, and -1 only when b has a score. That keeps unscored rows first without making them lose to each other. The doc comment needs to say this too. Checking b with UserData.Get(...).obj is GamePlayModeScore matches how a is checked.

In NormalGamePlayPanel, score.FindBuff can probably return null, and SetBuff would then get null. I'd rather skip the call than guess how SkillRender handles null. In PKGamePlayPanel, the existing comment already says go stays null when no RPG score exists, but the code goes on to call go.SetActive, so I'll return early there. Tests should check that the scene hides when the toggle is on. They should also check that SortGrid gives 0 for two unscored rows and -1/1 in the right direction against a scored one. Finally, a missing buff or missing RPG score should not throw.